The car setup code uses throwaway names like `w` and `h` for the wheel friction copies, and keeps a needless temporary before returning the computed config. That makes the grip logic hard to read. It should read clearly, with no change in car handling.

Right now the config lookup stores the result of `statsConverter.CalcConfigData` in a local `ret` and then returns it. I can return the call directly, since nothing else uses that local. In the wheel loop, `WheelFrictionCurve` is a struct, so `w` and `h` are copies of `wheel.forwardFriction` and `wheel.sidewaysFriction`. Both get their stiffness scaled by the surface's `sidewaysGripMultiplier`, or by 1 when there is no surface. Only the sideways copy is written back to the wheel. Renaming the two copies `forwardFriction` and `sidewaysFriction` makes that clear at a glance.

This is only a rename, so behaviour must stay exactly as it is. The same assignments happen in the same order, and only `wheel.sidewaysFriction` is set. The scaled forward copy still goes nowhere. That deserves its own look later, not a silent fix here. A test only needs to confirm that sideways stiffness still scales by the surface multiplier and that forward friction is unchanged.